The thumbnail code uses clumsy local names, such as a logger called log1 in the overflow handler and in Thumbnail.GenerateImage, plus a leftover cast in a log message. This makes it harder to read. It should read naturally, with logging behaviour unchanged.

In the OverflowException handler, the code gets a log4net logger into a local called log1. It then logs the clip's FilePath and scaleFactor, casting scaleFactor to double inside the string concatenation. Thumbnail.GenerateImage uses the same log1 name for its Info message. There is no second logger in either scope, so the numeral adds nothing. It matches the numbered leftovers being cleaned up in the sibling device readers, like info2 and currentClip2.

I'll rename both locals to log and drop the explicit cast. scaleFactor is probably already a double. I'll check its declaration, because if it were a float, removing the cast could change how the number prints. The logger is still obtained with GetType(), and the message text and exception argument are unchanged, so no callers are affected. This is a rename plus a dropped cast, so there is no new behaviour for a test to pin down. At most, one could check that the overflow path still logs and falls back to an empty ThumbnailCollection.